Across the Unity scripts, zero and unit vectors are written out by hand as new Vector3(0, 0, 0) or new Vector3(1, 1, 1). These spots should use Unity's built-in named vectors instead. Behaviour must stay exactly the same. The goal is to make the intent plain at a glance and keep the style consistent between scripts.

In flyBubbles there are two places that reset a transform to its parent's origin by building a fresh Vector3(0, 0, 0). One is the fish after it is parented to butsket. The other is the bubble after it is pinned to fishPosition. Vector3.zero returns the same value, so swapping it in changes no behaviour. It just reads as "reset to origin." The same pattern appears in other scripts, so I am changing them all at once. Some assign position or velocity and two assign scale. Where a scale is set to ones, I use Vector3.one.

The comparisons need the most care. Several goal checks compare _goal against a literal zero vector, and their comments say zero means "no goal." Unity's == on Vector3 is approximate, and that holds whether the right side is a literal or Vector3.zero. So the semantics stay the same, including the quirk that a point at the world origin is never looked at. I am not changing that quirk here. Any test can only confirm that positions, scales and LookAt calls behave as they did before.